The guild practice page, like several other gameplay and UI files, is full of explicit numeric casts that the compiler would apply anyway: int to long before dividing or multiplying by a long, and int to float on the left of a division whose right side is already cast to float. They add noise, hide the casts that really matter, and set off redundant-cast warnings. I want these needless casts gone from the practice cost maths and the experience-bar ratios, with the amounts, prompts and slider values staying exactly as they are today.

In the one-click practice path, num7 is num2 divided by num4 with num4 cast to long, and num10 and num11 are num9 times num4 and num3, each cast to long. num9 is declared long, num10 is compared with Money1, and num2 is probably long as well. Either way, C#'s binary numeric promotion widens the int operand to long before the operation, so the explicit cast only repeats what the compiler already does. The skill-list refresh, the second list builder and the selected-skill detail all work out the slider value as Exp cast to float over UpperLimit cast to float, guarded by an UpperLimit == 0 check.

For those ratios the cast that matters is the one on the divisor. Once UpperLimit is a float, Exp is implicitly converted to float and the division is done in floating point. So I keep the divisor cast and drop the one on Exp. Dropping both would be wrong. With two integers the result would be truncated, and the bar would read 0 until it fills.

Behaviour has to stay the same at the edges. num2 / num4 is still integer division, so num4 still has to be nonzero or it throws, exactly as the comment above it says. I leave that comment alone. Products stay long, so there is no new overflow risk. The UpperLimit == 0 guard still returns 0f before any division. Exp and UpperLimit are probably int or long. If Exp is long, converting it to float loses the same precision as before, because the explicit cast and the implicit conversion are the same operation. I should still check that num4 is not some type where the cast did more than widen, such as a uint or a custom type with a user-defined conversion.

The same clean-up goes into the other files: enum-to-int casts on Faction, RoleSex, TargetNPC1 and BattleWhichSide, float casts on PosX/PosY before dividing by 1000f, and an as GameObject on Instantiate. Each of those needs the same check, that the target type or overload really is what gets picked without the cast. A test can set num2 = 700, num4 = 100, bangGong = 90 and num3 = 20, and check that num9 is 4 and the prompt shows 400 and 80. Another can take Exp = 50 and UpperLimit = 200 and check the slider reads 0.25f. With UpperLimit = 0 it should read 0f.